When a transferred denture arrives with only its point clouds, choosing Combine mesh on its tab, picking the jaw in the selection box and pressing OK does nothing useful. The operation gets built, but its registration looks for a denture mesh that was never made. OK should mesh whatever is still unmeshed and then start the registration. The denture's tab should also show the title it was handed over with, not a generic type title.

StartCombineMeshOperation is synchronous today. After the user picks a target in the combine-mesh selection box, it goes straight on to build the operation. It never checks whether the source or the selected measurement has a mesh file. A transferred denture loaded from a project file has point clouds but no mesh, and the offer's rule lets such a tab be the source, so the registration then looks for a mesh that does not exist. I'll make the method async, returning Task<bool>, and await it at the call site where succeeded is set. Before building the operation, it awaits MeasurementProcessor.CreateMesh on whichever of the two measurements lack a MeshFileName on disk. If either file is still missing afterwards, it returns false. Meshing only the missing ones avoids redoing a jaw that is already meshed. The caller's enclosing method probably has to be async already, or be made so; I still need to check that.

The tab title logic only used Measurement.Title for additional scans. I'll extend it to MeasurementType.TransferredDenture, and do the same in the tooltip's showCaseSpecificTitle. A test should build the window, scan and mesh a jaw, add a transferred denture with point clouds only, press OK with the jaw selected, and assert that the denture's mesh exists and its registration starts.